The names of the design-type values that say whether a report design works on rows or on columns read like plain Excel row and column references. In places like the sheet-edit handler, where a worksheet row or column index is passed right next to them, it is easy to confuse "a row of the sheet" with "the row-design kind". The values should be renamed so the design kind is obvious wherever it is used, and every caller updated to match. Nothing about how edits shift design lines should change.

This handler switches on the edit type and hands each change to currentSheet.InsertDeleteExcelLines. Before that call, a delete negates rowCount, and a ribbon delete negates columnCount. Add and delete pass target.Row with the row design kind. The ribbon variants pass target.Column with the column kind. A clear compares the negated counts against activeSheet.Rows.Count and Columns.Count. A whole-column clear shifts design columns and refreshes RowColumnDesignColumn. A whole-row clear shifts design rows and refreshes RowColumnDesignRow. A paste shifts columns when rowCount equals Rows.Count, otherwise rows when columnCount equals Columns.Count. The logic is fine. The trouble is only that DesignType.Row and DesignType.Column sit next to target.Row and target.Column and look like the same idea.

I'm renaming the enum members rather than adding clearer aliases beside the old ones. Two names for the same value would leave callers inconsistent. It would also break any switch that ends up with both names as case labels, and the repeater validation already switches on DesignType. A straight rename makes the compiler find every use. It follows the same approach as the RefreshType.RefreshAll rename that goes along with it.

Every reference has to move together. That means this handler, the other edit handler that passes false as the extra argument, the repeater grid code, and the design-row list code that picks name prefixes and scan directions. Each one just swaps the member name, and no comparison or sign changes. One thing still needs a look: whether any DesignType value is stored by name, through ToString, Enum.Parse or XML serialization, in saved templates or settings. If it is, old files would stop loading, and a mapping from the old names would be needed. If it is stored only by number, the rename is harmless there.

A test should show that behaviour stays the same. Deleting three rows at row 10 should still call InsertDeleteExcelLines with (10, -3) and the row kind. A ribbon column insert should still pass the column kind with a positive count. A whole-column clear should shift columns only, and a whole-row clear rows only. A partial-block paste should leave the design untouched. A full build catches any reference left on the old names.